The gesture event-args constructors take the gesture's name in a parameter called `gn`. That name is cryptic in IntelliSense and in the XML docs. Callers cannot tell what it means without reading the body. It is also out of step with the rest of each signature. The parameter should read clearly as the gesture name on the base class and every derived event-args type, with no change in behaviour.

Today `BaseGestureEventArgs` takes `(string gn, double centerx, double centery)`, passes the coordinates to its own base, and stores `gn` in `GestureName`. The three `GestureEventArgs` overloads each take `gn` and chain it through. The shortest chains to the click-count overload with 0, and the longest chains with the given click count and then sets `TouchArea`, `TouchDist` and the angle. The manipulate, drag, flick, zoom and rotate event-args in the other file follow the same pattern. So this is naming only. I'll rename the parameter to `gestureName` so it matches the property it fills.

This is a parameter rename, not a property or type rename, so positional callers are unaffected. The only risk is C# named arguments: any caller that passes `gn:` would stop compiling. I still need to search the project for that. It is also a source-level break for outside consumers who use the named form. I'll rename the base constructor and every subclass in one pass, so the chained `base(...)` and `this(...)` calls stay consistent and none of them keeps the old name. Any `<param>` doc tags that refer to `gn` probably need the new name as well. A test can construct each args type and check that `GestureName`, the coordinates and `ClickCount` are unchanged, with `ClickCount` defaulting to 0.